The module settings page now has pre- and post-trigger channel pickers. When no page supplies its own channel list, they need the module itself to say which channels can be picked. Today a module cannot answer that, so the pickers have nothing to list. The pickers should offer the module's analog and digital signals across its links.

The module class already lists its links in order, and each link carries AnalogSignals and DigitalSignals arrays. There is also an existing method that gathers the signals of all links. The new EasyTriggerPicker falls back to Module.AvailableChannels(ChannelListMode.All, false) when no RequestChannels handler is attached. So I am adding AvailableChannels to the module. It walks the links in order and takes each link's analog signals, then its digital signals. For ChannelListMode.NoChannels it returns an empty array, because that caller only wants to know the list was asked for. The configuration holds no memory-only channels, so includeMemOnly adds nothing. I am not reusing the existing all-signals method, because its array typing serves casting callers.

I am also adding AvailableChannelsPre, which just forwards to AvailableChannels. The module offers the same channels before and after a trigger, and keeping both names lets page code ask for either. A test should check three things. NoChannels returns an empty array. All returns, link by link, the analog signals followed by the digital ones. The pre variant returns the same result as the main one.